When the prompt's "Button Reveal" animation plays, the key icon turns on, but its speech bubble stays hidden unless "Reveal" has already run. The result is a floating key with no bubble behind it. The bubble should always appear whenever the button icon is revealed.

Right now the prompt animator has clip hooks that toggle objects when each clip starts. "Reveal" activates `bubble`, "Hide" deactivates it, "Button Reveal" activates only `icon.gameObject`, and "Button Hide" deactivates only the icon. The icon sits inside the bubble, probably as a child. If the animator goes straight to "Button Reveal" without "Reveal" running first, or after "Hide" has turned the bubble off, the bubble stays inactive. Depending on the hierarchy, the icon then either shows without its bubble or does not show at all.

The simplest fix is for the "Button Reveal" callback to activate the bubble as well as the icon. I could instead force "Reveal" to play first through the animator, but that depends on transition setup that I cannot rely on here. I'm leaving "Button Hide" unchanged so that it hides only the icon and the bubble's lifetime stays with "Hide". A test should play "Button Reveal" from a state where the bubble is hidden and check that both the bubble and the icon are active.